The generated protobuf message classes are spread across several C# namespaces: some files use com.galrotra.hospital.vo.data, others GalrotraNetMsg, others Hospital.HosVO.Data. They still refer to shared types such as ResponseCommonFooterEntity and ResponseCommonHandleEntity through fully qualified names. When those shared types and their dependents do not sit in the same namespace, the code does not line up and calling code has to guess where each message lives. All of these messages, including ResponseRecvDailyTaskRewardEntity, should be reachable the same way from the global namespace, so every generated file refers to its dependencies consistently.

Today ResponseRecvDailyTaskRewardEntity and its reflection holder, ResponseRecvDailyTaskRewardEntityReflection, sit inside namespace com.galrotra.hospital.vo.data. Every reference to a generated message or reflection type is written as global::com.galrotra.hospital.vo.data.Something. That covers the dependency descriptors passed to FileDescriptor.FromGeneratedCode, the typeof and Parser in GeneratedClrTypeInfo, the message Descriptor getter, the field and property types for Footer, CommonHandleInfo and UpdateDailyTaskInfo, and the instances created in MergeFrom and in the parse loop. The file is only correct if ResponseCommonFooterEntity, ResponseCommonHandleEntity and DailyTaskItemEntity, with their reflection classes, really live in that exact namespace.

That assumption no longer holds across the set of generated files. Sibling files refer to the same shared footer and handle types under GalrotraNetMsg or Hospital.HosVO.Data. A hard-coded global:: path into one particular namespace therefore points at a type that, depending on the file, is somewhere else. The cleanest way to make every file agree is to give them one home. I am choosing the global namespace because the references are already written with the global:: prefix, and dropping the middle segment turns them into global::ResponseCommonFooterEntity and so on, with no ambiguity. The other option is to pick one of the three existing namespaces and move everything there. That would still leave whichever names I did not pick as a mismatch for code that imports them, and it favours one arbitrary choice. I am applying the global namespace to the other generated files in the same sweep, so no file ends up pointing into a namespace that is being emptied.

In this file the work is mechanical but has to be complete. I remove the namespace declaration and its matching closing brace before the closing #region marker. Then I rewrite every qualified reference: the three dependency reflection descriptors, the message's own typeof and Parser, the Descriptor getter that reads MessageTypes[0], the private backing fields and public properties, and the new instances in MergeFrom and in the case 10, 18 and 26 branches of the reader. The class bodies keep their existing indentation. That is only cosmetic and the compiler does not care. The embedded descriptor bytes stay as they are. I am changing only CLR placement, not the schema, and GeneratedClrTypeInfo pairs the property names with the fields by position, so the pairing of "Footer", "CommonHandleInfo" and "UpdateDailyTaskInfo" with field order is unaffected.

Edge cases are mostly about the global namespace itself. A hand-written class elsewhere in the project could already be named ResponseCommonFooterEntity or DailyTaskItemEntity at the global level, which would now collide. That needs a search before I commit to this. A missed reference in any one generated file would also fail to compile, which is noisy but easy to find.

Beyond the generated files, any calling code that has using com.galrotra.hospital.vo.data, using GalrotraNetMsg or using Hospital.HosVO.Data only to reach these messages will have stale directives, or will break if it qualifies names explicitly. Those call sites probably exist and still need a look. If the generator itself is run again from the .proto sources, its settings have to match, or the namespaces will come back. That is worth checking too.

A test should pin down three things. ResponseRecvDailyTaskRewardEntity.Descriptor.ClrType should be typeof(global::ResponseRecvDailyTaskRewardEntity). Building the reflection descriptor should initialize its footer, handle and daily-task dependencies without error. A message with all three fields set should survive a write and parse round trip, including the MergeFrom path where an existing sub-message is merged rather than replaced.